On the main window, the cancel picture sits on top of the on-screen number keypad, so some keys lie under it and cannot be pressed. Rearrange the keypad so that no key overlaps the cancel picture, keeping every digit, delete and Enter reachable.

Right now NumKeyBoard lays out twelve keys in three rows of four. Each key is 70 by 48, and columns step by 74 pixels. The order is 7 8 9 ←, then 4 5 6 0, then 1 2 3 Enter. On FrmMain the cancel picture covers part of that grid, probably near the right edge. I could move the picture instead, but the keypad is the part I control here. So I'm switching to five narrower keys per row, 56 wide with a 60 pitch. I'm also leaving one cell empty where the picture lands.

I'll put a null entry in KeyTexts at index 9, the last cell of the second row, and skip it in the loop. Keeping it in the array means i still sets the grid position, so the later keys keep their column and row. The order becomes 1–5, 6–9 plus the gap, then 0, ←, Enter. Enter ends up in a third row, next to 0 and ←. The test should check the real overlap rather than trust my guess about where the gap falls. It should take each key's bounds, offset by the keypad's position, and assert that none of them intersects pbxCancel's bounds. It should also still drive the keypad, including the delete key, to show that typing works.